In the image list box used in the property editor popup, SelectedIndex follows the mouse. Moving the pointer over the images after a click changes the value, so whatever is read once the popup closes is the last image hovered, not the one the user clicked. SelectedIndex should report the image that was clicked, or -1 for a click on empty space. Hover should still drive the highlight.

Right now one field, _currBndIdx, does two jobs. MouseDown sets it from CollisionIdx and raises SelectedIndexChanged when it is 0 or more. MouseMove overwrites it with whatever is under the pointer. The SelectedIndex getter returns that same field. So any mouse movement after the click, or just sliding toward the popup edge, replaces the selection. The comments on MouseMove and the field say hovering is meant to change SelectedIndex, but that contradicts the MouseDown comment and what callers expect after the popup closes.

I'll keep _currBndIdx for hover and painting only, and add a separate _selIdx. MouseDown assigns _selIdx the same value it computes for _currBndIdx, so a click on empty space still gives -1. SelectedIndex will return _selIdx. MouseMove stays as it is, and I'll update its comment and the field doc so they describe hover only. I'm choosing this over blocking updates in MouseMove because the hover highlight still has to follow the pointer. A test should click image N, move over image M, and check that SelectedIndex is still N. A second test should click empty space and check that it reads -1.